When decryption fails partway, for example because of a wrong key or corrupt input, the caller sometimes gets an unrelated exception raised during cleanup instead of the real decryption error. Cleanup should never hide the error that actually stopped the decryption.

The finally block currently disposes sourceStream, then destinationStream, and only then cryptoStream. Disposing a CryptoStream flushes the final block into the destination it wraps. By then that destination is already disposed, and the flush can also throw a CryptographicException because the last block is incomplete after a failure. Any exception thrown from finally replaces the one already propagating. So the caller sees a cleanup error and not the padding or format error that ended the decryption.

I'll dispose cryptoStream first, while destinationStream is still open, and swallow only CryptographicException from that Dispose. Other exception types still surface. Source and destination disposal keep their order and run after it. I wrap that single call in a try/catch and leave the outer structure alone. A test should decrypt with a wrong key and assert that the exception raised is the one from the decryption. A normal round trip should still produce the same plaintext as before, because the final block must still reach the destination.